Creating an RTRFileOutputStream from a file path currently does nothing on the native side. The constructor accepts the path, but no native stream is ever initialized, so JPG, PNG or PDF exports have nowhere to write. It should open a real stream at the given path.

Today the `RTRFileOutputStream(string filePath)` constructor only chains to `base(NSObjectFlag.Empty)` and then ignores `filePath`. The object never gets a native handle initialized through `initWithFilePath:`. Anything passed to the new `CreateExportToJpgOperation`/`Png`/`Pdf` calls on the core API as the stream would hand over an uninitialized handle. I want the constructor to do what its `[Export ("initWithFilePath:")]` attribute claims. That means converting the path with `NSString.CreateNative`, sending `initWithFilePath:` through `ApiDefinition.Messaging.IntPtr_objc_msgSend_IntPtr` on `Handle`, passing the result to `InitializeHandle` with the selector name, and then releasing the native string with `NSString.ReleaseNative`. This follows the same hand-written messaging style used across the other wrappers.

A null path should throw `ArgumentNullException` with the name `filePath` before anything native happens. That check keeps nil from reaching the initializer. One gap remains: if `InitializeHandle` throws, the native string is not released. A try/finally around the call is probably worth adding. A test should pin down two things. A null path throws. A valid path yields a usable stream that an export operation can write pages to and close.